Some module-info references to `TYP_MODULE_INFO` across the test routines do not resolve reliably. Inside the `Testovani` namespace, `Telves.Comms.Core.Enums` can probably bind to the wrong symbol, and a few routines still point at the old `Obvivo` enum namespace. Every EEPROM module-info construction, cast and `Enum.GetValues` call should resolve to the `Telves.Comms.Core.Enums` enum, so the testers build and write the correct EEPROM layouts.

In the PWR4 EEPROM write and read tests, `EEPROM.WRITE_M24C01` is built from `Telves.Comms.Core.Enums.TYP_MODULE_INFO.PWR4Digi_Module` without qualification. C# resolves a leading identifier through the enclosing namespace and its usings before it reaches the root. So if anything named `Telves` is visible from `Testovani`, the path probably binds there and breaks. That could be a nested namespace or an imported member, and new `using static` imports such as `Tester.BINPIN` can widen what is visible. Other routines still name `Obvivo.Comms.Core.Enums`, which is the wrong namespace and needs switching to `Telves`.

I'll prefix each reference with `global::`. Some code already writes `global::EEPROM.WRITE_M24C01` the same way. It is explicit at each use and does not depend on which usings a file has. A per-file using alias would also work, but an alias is one more name that can be shadowed, and it spreads the fix across headers. The fix must also cover `typeof(...)` in `Enum.GetValues` and the integer casts from `OPERACE_PARAMETRIZACE3` and `OPERACE_TEST_MODULU`, not just member accesses. The rest of each routine stays as it is, including `GetStructSize()` sizing the buffers. A check should confirm a clean build and that each routine still picks the same enum member, for example `PWR4Digi_Module` for the PWR4 tests.